Model objects in the vSphere bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two instances deserialized separately from identical JSON that carries extra fields are therefore reported unequal, with different hash codes. Equality and hashing should reflect the content of those extra fields, so such models behave correctly in comparisons, sets and dictionary keys.

Right now Equals in this model compares the strings ordinally. For AdditionalProperties it first checks reference equality and then falls back to ExpandoObject.Equals, which is also reference equality. GetHashCode likewise uses the ExpandoObject's reference hash. The comments spell out that separately read unknown fields never match. Other models have the same flaw, some with a bare == instead of Equals. Comparing the ExpandoObject as a dictionary is tempting, but nested values would still compare by reference. The underlying extension data is a JToken, probably the _jsonExtensionData field, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That keeps the two consistent and handles nested structures.

In this file I keep the existing guard: both AdditionalProperties null still counts as equal. When this side's is null and the other's isn't, the result is still false, and the hash term is still skipped when AdditionalProperties is null. The comments describing reference semantics become wrong, so I trim them, and I apply the same fix to each affected model. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that different extra values make the instances unequal.